Keypad configurations with 7 or 15 locks do not round-trip. The signal-box mask byte that holds the last group of locks is never written or read back, so signal-box assignments for those locks are lost. Bits for locks 8 and up are dropped even when a byte is written, and the flags byte (gateway present) no longer sits at offset 4 of the system page. A configuration object also cannot be built from a lock array sized for the 15-slot redundant twins unless the keypad's lock count happens to match. Signal boxes, flags and twin locks should all survive writing and parsing for any lock count.

In the system page writer in OverallConfig, each lock's signal-box bit is ORed into `value` shifted by `i`, not by `i % 8`. For locks 8 to 14 the shift goes past the byte and the cast discards the bit. The final partial byte is written only when `NumberOfLocks % 8 < 7`. With 7 or 15 locks that test is false, so the byte holding the last group is never emitted. With fewer than eight locks the later skip then puts the flags byte one position early, not at offset 4. The parser mirrors both mistakes, so offsets agree with each other but the bits are still gone.

The fix is to shift by `i % 8` on both sides and always write, and always step over, the last group byte. With exactly eight locks that means an empty second byte, which keeps the existing skip-when-below-eight logic correct and lands flags at offset 4 every time. I prefer this to adding special cases for counts of 7 and 15, because the flush already happens at `i % 8 == 7`. The remaining byte should simply follow unconditionally.

The `OverallConfig` constructor checks `lockConfig.Length` against `NumberOfLocks * 2`. Redundant twins live 15 entries on, so a parser target needs 30 entries regardless of the current count. I'll require exactly 30 and update the doc comment. The test should cover 7 and 15 locks with only the last lock's signal box set and the gateway flag on. It should assert the flags byte is 1 at offset 4 of the system page, that the parsed mask matches exactly, that GatewayPresent survives, and that `LockConfig[15]` comes back as GATOR_6000.